NGC30 modules are created with a registration status and a device type that no longer match the current status and device-type vocabulary. A module also reports the plain NGC30 type instead of its own. New modules should start already registered, and should identify as NGC30 modules, consistent with the other controller kinds.

Right now the NGC30_Module factory builds the controller with DeviceRegistrationStatus.Active. As its comment says, it raises no created event, unlike most kinds. Its ControllerType returns EmbryxType.NGC30, so a module is indistinguishable by type from whatever else carries that value. The registration statuses are being reduced to a registered versus not-registered pair across every controller. Kinds that started in Creating or None become NotRegistered. Kinds that start live, such as NV910 and NV920, move from Active to Registered. This module belongs in the second group, so Active maps to Registered. I leave the no-event behaviour and the other constructor arguments as they are.

The type gets its own EmbryxType.NGC30_Module member. Whether anything still relies on the old NGC30 value for modules, for example mapping or persistence, still needs a look. I also need to check how the status is stored, by name or by number, so that existing rows still map after the rename. The HTC and HTC3 AddSetting calls need updating alongside. A test should pin down four things for a controller from CreateNew: its status is Registered, it raises no domain events, ControllerType is NGC30_Module, and RtdsPerCircuit stays 2.